The load menu does nothing today. Its three slot buttons and its exit button have no effect, so a game saved to a slot can never be restored. Clicking a load slot should restore that saved game, and clicking exit should close the load panel, matching how the save menu already behaves.

OtherMenu dispatches clicks by comparing gameObject.name. It already handles the save buttons, and its exit button destroys "SelectSave(Clone)" when that panel is found. Nothing matches "Load1", "Load2", "Load3" or "ExitSL", so the SelectLoad panel's buttons fall through silently. I'll add matching branches alongside the save ones. Load1, Load2 and Load3 call per-slot load methods, which probably live in another part of this partial class. ExitSL looks up "SelectLoad(Clone)" and destroys it only when it exists. Keeping the same name-chain style avoids restructuring the handler for four buttons.

TestSave now needs [Serializable] so BinaryFormatter can read it back. Its Vector3 fields still need a look for conversion. Tests should pin down a few things. Loading slot 1 restores Food, HP, WS1 and NowEquip1 and leaves no panels open. Loading empty slot 3 shows "Warning: 该存档为空。". LoadGame stays disabled until a save exists and stays enabled after a fresh game starts.